The PMCap interop assembly lacks a usable managed surface. PMCapClass declares no VideoOutEvents or AudioOutEvent events, no interface exists for callers to create and hold, and no interface lets callers subscribe to the capture control's buffer events. A caller cannot hook the video and audio buffer callbacks to feed a recorder. Those events, and the coclass interface, should be available.

Today PMCapClass exposes methods such as UserKey and Stop, but it declares no managed events. The event provider class exists but has nothing on the managed side to implement. So there is no COM event interface that ties _DPMCapEvents to _DPMCapEvents_EventProvider, and no coclass interface with a CoClass attribute that points at PMCapClass. The runtime therefore has nothing to route a subscription through. I am adding _DPMCapEvents_Event with ComEventInterface naming the source interface and the provider. I am adding the two events on PMCapClass. I am also adding a PMCap interface that derives from _DPMCap and the event interface. This follows the standard typelib-import shape, which ScreenRecLib also gets, and it is better than hand-rolling a sink.

The provider then has to implement the event interface explicitly, forwarding to its add_ and remove_ methods. Its Dispose cannot call Finalize directly in C#, so it has to go through reflection. A test should use a fake connection point container. It should pin that subscribing advises a sink, that the requested IID is the one expected, and that removing one handler unadvises only its own cookie.